Showing and hiding a form currently skips what a VCL form is expected to do. A form set to screen-center positioning is not centered, and its show, hide, activate and deactivate events do not fire. Forms should be placed and notified correctly, since application code depends on these events.

The form class already answers several CM_ messages, such as CMAppSysCommand and CMRelease, but it has no handlers for showing-changed, activate or deactivate. So a change in Showing probably never reaches DoShow or DoHide, and Activate and Deactivate are never called. I am adding CMActivate and CMDeactivate, which only forward to the existing methods. I am also adding CMShowingChanged. I put the work in this message handler rather than in Show itself, so that every path that changes visibility gets the same behaviour. When the form is showing, the handler calls DoShow. For FPosition >= poScreenCenter it centres the form in an area and then calls ShowWindow with the command that matches FWindowState. When the form is hidden, it calls DoHide and ShowWindow with 0.

The default area is the monitor's bounds. poDesktopCenter uses Screen.DesktopRect. The main-form and owner-form modes use that form's BoundsRect, but fall back to the monitor when that form is null or is the form itself. The >= comparison depends on the enum order, which I should check. The test shows a 300×200 screen-centred form at 362,284, which probably assumes a 1024×768 test monitor. It then shows a second form and hides the first, and checks that the first form's log is Show, Activate, Deactivate, Hide.